The cursor visibility checks in the camera-change and load paths still compare the active player's ShowCursor setting against a value the settings enum no longer uses. They need to match the current Settings.ShowCursorEnum values so the code builds again. Players who turn the cursor off should then get a hidden cursor.

Two places in this file decide whether to show the cursor. One runs on every camera change and the other runs just after LoadSettings. Both read Pwned.SettingsFor((PlayerIndex)this.ActivePlayerIndex).ShowCursor and compare it to Settings.ShowCursorEnum.Off. The settings enums have been reworked, and the menu code elsewhere now tests ShowCursor against Settings.ShowCursorEnum.No. So Off is probably no longer a member, and these comparisons no longer match the enum. I'll compare against No in both places and leave the Deactivate/Activate branches as they are. Any other value, including Yes, still activates the cursor.

I'm not adding a helper for "cursor hidden" for now. Two inline checks are few enough, and they follow the menu's style. The rest of the project still needs a look for leftover ShowCursorEnum.Off uses. A test should confirm that a player set to No has the cursor deactivated both after a camera switch and after loading, and that any other value activates it.